The Lua client's tests cover loading scripts from a plain directory, read-only engine constants and coroutine resumption. They do not cover two things shipped games depend on. First, a scene load should reach a Lua global named OnLevelWasLoaded, passing the level's index. Second, when game data comes from asset bundles, Lua scripts should come from the game's binary bundle and not from loose files. A missing module should also fail with a clear "no file" message. Both behaviours should be locked in by tests so regressions show up before release.

The existing Lua test writes scripts into a temporary directory and points LuaConst.luaDir at it. It adds a LuaClient to a GameObject and steps EngineLoop. It then checks that writing to obdeRex.EntityDefines.MOVE_OFFSET is refused and that a coroutine waiting on WaitForEndOfFrame resumes. Nothing checks that scene loads reach Lua, even though game scripts probably rely on OnLevelWasLoaded for per-level setup. Nothing covers the bundle path either, which is how a shipped build is likely to get its scripts.

For the scene hook, I extend the existing test and don't write a new one, since it already has a running LuaClient and a clean-up block. The script defines OnLevelWasLoaded to store its argument in a global. I register a throwaway scene with an empty action in EngineLoop.scenes, load it additively through SceneManager and step once. For the expected level I take the position of that name in the keys of EngineLoop.scenes rather than a fixed number. That way the assertion keeps holding however many scenes other code registers. The scene entry must be removed in the finally block so it cannot leak into other tests.

The bundle test needs more setup. I point Application.persistentDataPath at a fresh temp directory and rerun GamePath.Init. Then I write binary.ab into GamePath.writableAssetBundlePath as a zip holding main.bytes and ui.login.bytes. I write both as UTF-8 without a byte-order mark, because a BOM in front of a chunk would probably break the Lua parser and hide the real behaviour. The entry for require('ui.login') keeps its dots, which pins down how module names map to bundle entries. A DataLoader component and DataLoader.LoadBinaryBundle(null) make the bundle available. Setting DataLoader.s_data_from_bundle switches the lookup on before the LuaClient starts.

The test should assert that Main ran from the bundle and that the required module's return value reached the global page. It should also assert that requiring a missing module throws a LuaException whose message names 'ui/missing' in slash form together with LuaFileUtils. This fixes the error text people will see. These are static settings, so everything must be restored in the finally block even when an assertion fails. That means resetting s_data_from_bundle and destroying both GameObjects. It also means putting back the original persistentDataPath, rerunning GamePath.Init and deleting the temp directory.